In the screen-settings dialog, the name box currently writes into the panel's Name, which is the screen's directory and .ledscr name and must not change. It should edit the screen's description instead. Also, when a screen is made narrower or shorter, existing subareas are left sticking out past the new edge. They should be pulled back inside the screen.

At the moment AdminCheck fills NameTextBox from panel.Name, and accepting the dialog writes the text back to panel.Name. Name is the folder and file name on disk, so renaming it from a display field is wrong. The user-facing name is panel.Description, which is what the main window's screen-name box edits. I'll point both the load and the save at Description. After panel.Size changes, nothing adjusts the subareas. A full-width marquee on a screen that shrinks keeps its old width, and the subarea X/Y/width/height controls can't hold values outside the screen.

I'll walk every item's SubareaList and clamp each subarea to that item's ItemArea. Width and height shrink first, then X and Y shift so the right and bottom edges fit. That order matters: shifting X before narrowing could leave X negative. The existing settings test should cover this. It already sets IP and address. It should first add a marquee that fills the screen's width, then set NameTextBox to "SCR2" and WidthUpDown to 64. It should then assert three things: Description is "SCR2", Name is unchanged, and the current subarea's X plus Width equals 64.